In ParseArray, the local that receives the token kind from lexer.ReadToken is called methodToken. It holds the kind of the token just lexed: numbers, names, brackets and the like. It has nothing to do with methods. The misleading name makes the number-window and switch logic harder to follow. Please rename it so it says what it holds. Parsing behaviour should not change.

ParseArray reads tokens in a loop. On each pass it calls lexer.ReadToken(buffer, out methodToken), stops with null when the returned symbol is negative, and then switches on methodToken. It uses the same variable to decide when a third integer shifts the pending-number window (the optionsMap check with pendingNumbers == 2), and switches on it again for childCategory, valuesHeader and the other cases. In every use the variable holds a ContentTokenType, so methodToken is simply a misleading name. I'll call it tokenType, which matches its type and what it holds.

This is a pure rename inside one method. I am leaving the enum member names alone even though some of them are unclear; renaming those would reach other files and is a separate job. All uses are local: the declaration, the out argument, the two switches and the window check. Every reference has to change together so nothing still points at the old name. Behaviour stays exactly the same, so no new test is needed. The existing array-parsing tests, for example "1 2 3 0 R" giving 1, 2 and a reference, should still pass, and so should the null return on truncated input.